Closing the calibration instructions video does not stop what was already scheduled. Playback and the 32.5 s end timer keep running, so the completion handling can still fire after the user has closed it. A close should cancel any pending start and end timer.

Right now SL_start_calibration_video kicks off playback and a 32.5 s end timer together. SL_stop_calibration_video, the close-button handler, only starts stop_calibration_video_when_user_click_on_close. It never stops SL_start_calibration_video_coroutine or stop_calibration_video_when_completed. So after a close, the end timer still runs out and the completion path executes on an already closed video. That is what the doc comment admits today. The same "stop doesn't cancel the pending coroutine" pattern shows up with DelayedStart in SL_RK_Stopped and with delayed_fbx_start in STOP_FAIRY, and those get the same fix.

I'll call StopCoroutine by string name before starting the close coroutine. This only works if those coroutines were started with StartCoroutine using the same string on this MonoBehaviour, so that still needs a check. If they were started by IEnumerator, the string stop silently does nothing. Stopping a coroutine that isn't running is harmless, so an early close and a late close are both fine. I'll update the summary comment to match. A test should confirm that after a close, the completion handler never runs once 32.5 s have passed.